The Equipment constructor has a misspelled parameter, targetSkillViwe, which reads badly and shows up in tooling and anywhere a caller uses named arguments. It should be spelled correctly, as part of a wider cleanup of similar typos in identifiers, with no change in behaviour.

The Equipment constructor takes a string named targetSkillViwe and assigns it to _strSkillView. The value is only stored, so the typo does no harm at runtime. It is still noise, and it is inconsistent with the field name it feeds. I'm renaming the parameter to targetSkillView and updating the one assignment in the constructor body. The other assignments, the _skillMap initialisation and the parameter order stay as they are.

Renaming a parameter keeps positional calls compatible. Any caller that passes it as a named argument would break, though, so I need to search the project for targetSkillViwe before calling this done. The same cleanup fixes the expalin local in ReadyItemManager and the REWARD_PERSONELPOINT field in LeagueManager. That field is public, so every place that reads it needs the new name. The CSV column keys such as "rewardRankPoint" and "explain" must not change. No new test is needed beyond the project building and equipment loading with the same skill-view text as before.